When a matchbox is opened or closed without animation, its tray is drawn wherever the last transition left it, not in the new state. The inner shadow strip can also get a negative height once the tray is nearly shut. On fast frame rates the open/close animation runs too slowly or stalls. The matchbox should always look consistent with its open or closed state, whatever the frame timing.

Today OpenBox and CloseBox with transition false only set transitionPosition to 0 or 1. boxOpenOffset.Y, which drives drawing, is only recomputed in Update while a transition is running, so an instant jump leaves the tray drawn at its old offset. I want the instant path to also set the offset directly: 0 when open and 40 when closed. Those values should match what a finished transition produces, and I should check that against the Update switch. I'm setting the offset here rather than always recomputing it from transitionPosition in Update, because that would change Update's structure. Setting it at the jump points is the smaller fix.

With a closed offset of 40, the shadow height of 37 minus the offset drops to -3. That is a negative source rectangle height, which I don't want to pass to Draw. I'll clamp it at zero with Math.Max, so the shadow vanishes once the tray is 37 or more pixels closed. Separately, the transition step uses ElapsedGameTime.Milliseconds. That is the integer millisecond component, which truncates fractions and loses speed at high frame rates. TotalMilliseconds fixes this. Tests should check that an instant open gives offset 0 and an instant close gives 40, that the shadow height never goes below zero, and that the transition progress tracks fractional frame times.